Several scripts reach objects through pointless extra hops: asking a GameObject for its own gameObject, or a Transform for its own transform. The code is noisier than it needs to be. The wanted outcome is a cleanup with no change in behaviour. Opening and closing the menu, the quiz UI and the camera target must all work exactly as before.

In GameManager, the menu-open path checks and hides UIMgr.Instance.m_Text through m_Text.gameObject, and the close path shows it again the same way. The new code reads activeSelf and calls SetActive directly on m_Text, which only compiles if m_Text is a GameObject, so it probably already is one. I'll confirm its declared type in UIMgr. If it is a GameObject, its gameObject property just returns itself, so the hop does nothing. Likewise, Menu.transform.Find("menu") already returns a Transform, so calling .transform on that result adds nothing.

I'm only dropping these self-references. The null check on m_Text stays, and so do the UITextOnOff bookkeeping and the resets of TextureMove4ce.NaraPage and savePos.x. If Find("menu") returns null, it throws just as it did before. The same pattern shows up in QuizMgr, on the result of GameObject.Find("QuizUI"), and in RTSCam_RotateObject, on targetT.transform, so I'm cleaning those up too. A test should check that opening the menu hides an active m_Text and closing it shows it again, and that the "menu" strip returns to the origin.